Deleting a polyline vertex in this routine leaves the vertex count one lower than the vertices actually kept. Now that Num reflects the length of Vertex, the last vertex seems to vanish and the re-check runs on a wrong count. After a deletion, Num should match the remaining vertices exactly.

When a vertex at X1 has to go, the code either trims the last slot (when X1 equals Num) or shifts vertices X1 + 1 through Num down one slot with Array.Copy. In both cases it then shrinks the array with ReDim Preserve to Num - 1 and lowers PoliLine.Num by one. Elsewhere in this change Num is treated as the length of Vertex, so the ReDim already brings Num down. The extra decrement lowers it a second time, which drops the real last vertex from the count. On the middle-vertex path, the GoTo CalcolaDinuovo then re-runs the check with that short count. The fix is to drop both decrements and let the ReDim be the only thing that changes the count.

Keeping a separate counter that is updated by hand would clash with the rest of the code, which now reads Num as the array bound. The Array.Copy length, PoliLine.Num - X1, is read before the ReDim, so it still uses the old count and stays correct. Other places that resize Vertex and then adjust Num by hand probably need the same look.

Tests should delete a middle vertex and the final vertex. In each case they should check that Num equals the upper bound of Vertex, that it is one less than before, and that the following vertices moved down in order.